The team battle question screen assumes six rounds per battle in two places: the padding of fake records when a player backs out, and the check for whether another round follows. The round count should come from the same subject count the battle preview uses. That keeps the question screen from drifting when the number of subjects changes.

Right now `onBackKeyDown` pads the battle record with `6 - RoundCount` fake entries before sending `TeamBattleRecord.totalRecord` to the server. `TimeOver` advances to the next round only while `RoundCount < 6`. Both hard-code six. The preview controller already defines the number of subjects as `TeamBattlePreviewController.SUBJECT_COUNT`, so if that value changes, this screen will quietly pad the wrong number of records and run the wrong number of rounds. I'll reference that constant in both places rather than add a local one, so there is a single source of truth.

The constant is probably six today, so behaviour should not change. I still need to confirm that, and check that it is accessible from here. I should also look elsewhere for literal sixes tied to rounds. A useful test: backing out at a given round yields `SUBJECT_COUNT - RoundCount` fake records, and `TimeOver` stops advancing once `RoundCount` reaches `SUBJECT_COUNT`.